Capture profiles and the saved camera state are both stored as "Name=value" lines, but each is parsed by its own code, and the two treat blank lines, comments and section headers differently. Saved state should be read exactly as profiles are, with a single parser. The DirectShow camera also repeats the same output-format chooser lookup in more than one place, and that should be tidied.

Today the profile loader builds its dictionary inline while reading the profile file. By its own comment, it skips blank lines, comments and "[section]" headers, and a later line for the same setting wins. The base camera class has a private ReadControlValues that only skips lines whose '=' is missing or at position 0, or that start with "[". So a comment line that contains '=' is probably taken as a setting when the state is restored or when held values are re-applied after ImageProvider.Start. Rather than bring the private copy into line by hand, I'll move the profile loop into an internal static reader on CaptureControl that takes lines, and call it from the profile loader, the state restore and the start path. Whether internal reaches the base namespace still needs a look. The split on '\r' and '\n' yields empty strings, which the reader must skip.

In the DirectShow camera, the OfType<OutputFormatChooser>().FirstOrDefault() lookup appears in both the capture setup and the first-frame writer creation. A private property keeps those two in step. A test should cover comments, blank lines, headers, repeated keys (last wins), trimmed keys and untrimmed values.